The rendering code in MainGame no longer builds. The lighting, plant-sprite, tile-overlay and chunk-lookup routines refer to members and helpers under names that the surrounding types and partial-class files no longer declare. Examples are CenterLight, Density, Tangent, Side, Binormal, Axis, Origin, Intensity, Tile, UploadMesh and ResolveChunk. The other MainGame files are being brought into line with the current declarations, and this file has to match them so the game compiles again. Mesh output, lighting and plant placement must come out exactly as before, with no change in behaviour.

Today this part of MainGame builds plant sprites, tile overlays and quad lighting by reaching into several data types. It copies the light of the cell below into the two lower corners of a quad. It reads a cell's density before looping over face entries. It offsets plant quads along the layout's tangent and side vectors, scales the normal by the face intensity, and takes texture coordinates from the block type's first face tile. It then pushes three mesh lists into the overlay slots 4, 1 and 0, and every chunk byte lookup first normalises the position through a resolve helper. All of that is written against member names that the declaring types no longer have, so the file fails to compile.

The cause is a naming mismatch rather than a logic error. The other MainGame partials in the same pass move to the current names. The column field becomes Column, the fluid helper becomes ComputeFluidFlow, the snapshot call becomes GetPrimaryVariant with Boxes, Extent, Layer and Group, and the face colour channels become Green and Blue, with the face's bfp field now named Material. This file has to follow. Going by those files, the face entry's intensity byte is Material, and the per-face light blocks are bfq and bfr. So the corner light taken from below should come from bfr. The cell weight is weight, the tile coordinates live in Primary, the upload helper is UploadVertices and the wrapping helper is WrapToChunk.

I am choosing to rename at the call sites rather than add aliases or wrapper properties on the types. Aliases would leave two names for the same data, and the other partials are already being moved onto the declared names. Several of those declared names, bhb, bhc, bhe and bhf on the layout and bfr on the face, are unclear. Giving them readable names would touch every user across the project, though, so I keep to matching what is declared now and leave naming for later.

One mapping needs care. Both Binormal and Axis now resolve to bhb. In AddPlantQuad the binormal used for the rotation basis and the half-axis offset added to the origin therefore become the same vector. The same holds for the axis in the second sprite routine. That only preserves behaviour if those two old names always meant one field, and I still need to check this against the BlendLayout declaration. Likewise Tangent maps to bhe and Side to bhc, which keeps the second plant sprite, added when SkyLightSum is below 2, offset along a different direction from the first. I also need to confirm that bfr on the cell below is the same light block that CenterLight used to be, not its sibling bfq.

Nothing else in the logic moves. The overlay slot mapping stays the same, with mesh 0 going to slot 4, mesh 1 to slot 1 and mesh 2 to slot 0. So do the byte texture coordinates offset by one, the scaling of the normal by a byte over 255, and the null checks after chunk wrapping. The four chunk-byte helpers only swap the name of the wrapping call. Any remaining call sites of the old helper names elsewhere in the project probably need the same update, and the build will point them out.

A test should pin down behaviour, not names. For a fixed chunk with plant entries and a known cell below, the generated vertex lists should be identical before and after: positions, packed normals, tile coordinates and lower-corner colours. A case with SkyLightSum of 2 or more should still yield one sprite per face, and a case below 2 should yield two. The chunk lookups should return the same bytes for positions that wrap into neighbouring chunks.